Tests that need a playable hero have no simple way to get one. Each test would have to build a PlayerCharacter by hand and copy the class's start skills, spells, LE/AE and equipment itself, which repeats a lot of setup and drifts from what character generation really does. We want a one-call way to get a hero of a named class, set up the way character generation sets one up, so hero tests (checks, combat values, level-up) stay short and realistic.

The test helper file so far only has a Game class whose Start brings up the loaders and runs the engine clock. Nothing there builds a character. The character-generation code in the game probably does this through UI steps that tests cannot drive. So I'll add a second static class, Heroes, with a New(cls, name) method. It calls Game.Start, creates the PlayerCharacter, and sets klasse to a new CharacterClass. Then it reads the repo entry and applies what the class gives. Each startskill goes into skills or weaponskills, whichever has that key. Start spells and AE (startae.rangeU) are applied only when candomagic is set. LE comes from startle.rangeU. Every start item goes into its inventory slot. Taking the upper end of each range keeps the result deterministic, so tests can assert exact LE and AE. The seven base attributes are fixed at 12, thirst is zeroed, and inventoryChanged() is called last so RS, the current weapon skill and the weapon damage are derived.

The tests should check a viking's sword skill, zechen, weapon and chest item ids, LE, RS, AT and damage. They should also check a magician's AE and fulminictus value. The new ItemDefinition count in StartTests has to move with the added item data.